When the program lands on a page of the portal's own host that lacks the mark of the portal's pages, it should switch to offline mode and show the server-offline page, but it never does. The periodic connection check also updates the log and the offline state from a background thread. The offline switch should happen reliably, and its effects should land on the window's thread.

The check compares `WebBrowser1.Document.Domain` with `SERVER_CLOUD_DOMAIN`. `Domain` is only a host name, while `SERVER_CLOUD_DOMAIN` is probably a full address with a scheme, so the equality never holds. Because of that, `primocheck`, `SetModalitaOffline(True)` and the navigation to serveroffline.html are never reached. I compare against `New Uri(SERVER_CLOUD_DOMAIN).Host` instead of rewriting the constant. Other code probably uses the constant as a URL, so I leave its value alone. I still need to confirm it always parses as an absolute URI, because `New Uri` throws otherwise. `Host` also drops any port, which fits the test portal running on 127.0.0.1 with a port.

Once this branch actually runs, it runs from the periodic check's worker. `SetModalitaOffline` and `LogMessage` then touch controls off the UI thread. `SetModalitaOffline` should marshal with a synchronous `Invoke`, so the mode is set before the caller navigates, and it returns the function's result. `LogMessage` can use `BeginInvoke` through `SetTextCallback`, whose signature I need to check matches. Being asynchronous, it cannot deadlock with a UI thread that is waiting on the worker.

The test should navigate to a portal page without the mark and expect serveroffline.html and "No Connection Available", then expect a later return to "Pronto". For that the test portal answers app-check.htm with plain "OK".